Two shop tests each carry the same long inline JSON literal for the event package (code BIRTHDAY, 5 rubies, REMAINTIME 90030, a local image URL). If the fixture ever needs to change, both copies must be edited in step, and a reader has to decode the raw numbers to see what the package is meant to be. I want one shared definition of that sale, with a short note saying what it represents, so both tests describe the same package and stay in sync.

Right now TheEventPackageCountsDownWithItsDaysFromItsArrivalAndIsBought and the test after it, which sets the wallet to 3 gold, each parse an identical JSON string into r["events"]["EVT_EVENT_PACKAGE"] inside their Ui.SignIn callbacks. The duplication is the whole problem. Nothing is broken, but a tweak to one copy that misses the other would quietly make the two tests exercise different packages. The value 90030 is also opaque unless you work out that it is 25 hours and 30 seconds.

I'll pull the string into a const on ShopTests, placed near the other shared setup, and put a one-line comment on it: BIRTHDAY at 5 rubies with 25 h 0 min 30 s left. A const string is the simplest choice. I considered a static JObject, or a helper that assigns the event, but a shared JObject is mutable and could leak edits between tests. Since each test calls JObject.Parse itself, each still gets its own fresh object. A helper would also hide the assignment into r["events"], which the tests read better for showing.

Behaviour has to stay exactly the same. The text must match character for character, so the first test still expects "1d 1h left" and the insufficient-gold test still sees 5 gold against 3. No new test is needed. The existing assertions are the check that the refactor changed nothing, and they should pass unchanged.